The payroll contract enums for the union-membership flag and the overtime hour type are declared inline in a shared services file, one under an unclear duplicate name. They should live with the rest of the CFDi entity contracts, so each data contract name has a single definition.

Today this file opens a block in the LansaNix.Framework.CFDi.Business.Entity.Contract namespace between the services.lansanix.com.mx.cfdi.v1 types and the LorroRo repository interface. That block declares NominaReceptorSindicalizadoCLONE, whose DataContract Name is "NominaReceptorSindicalizado", and NominaHorasExtraTipoHoras with Dobles and Triples. The new contract files now build out that namespace properly, and NominaReceptor's Sindicalizado property is typed as NominaReceptorSindicalizado. Two CLR types claiming the same contract name and namespace would probably clash in DataContractSerializer, and the CLONE name is confusing. So I'm dropping the whole block rather than renaming the enum in place.

Other files need to change with it. Any reference to NominaReceptorSindicalizadoCLONE still needs a look and should point to the real enum. NominaHorasExtraTipoHoras has to be defined once among the contract files, keeping its names and contract name so the wire format holds. A test should confirm the project builds with no duplicate type. It should also serialize a NominaReceptor and check that Sindicalizado still goes out under the NominaReceptorSindicalizado contract, with Sí and No unchanged.